Several timers in the USI engine base class use bare -1 values to mean "never" or "disabled". This applies both when the timer is stopped before disposal and when the one-shot state-change and think-deadline timers get their period. The intent has to be spelled out in comments, and readers can mistake it for a real duration. The code should say "infinite" directly so it is self-explanatory and consistent.

Right now the disposal helper calls timer.Change(-1, -1) so an already queued callback cannot restart the timer. The state-change timer and the think timer are built as one-shot timers by passing TimeSpan.FromMilliseconds(-1) as the period. The comment on the state-change timer even has to explain that "a period of -1 ms means it never repeats." Behaviour is correct, because System.Threading.Timer treats -1 as infinite. But the magic number hides that, and it is written two different ways, as an int in one place and as a TimeSpan in the others.

I want the framework's named values instead: Timeout.Infinite for the int overload of Change, and Timeout.InfiniteTimeSpan for the TimeSpan period in the constructors. Both are defined as -1 (ms), so nothing changes at runtime. The due times, including StateChangeTimeout and the MyTotalTime + Byoyomi + ThinkTimeoutDelay sum, stay exactly as they are. I reword the one-shot comment to talk about an infinite period. System.Threading should already be imported since Timer is used, so Timeout needs no new using. No tests are needed beyond the existing ones still passing, since there is no behavioural difference.